The rounding helper and the "1/num" fraction formatter in the Algorithm namespace can only be called as static utilities with the number passed in. Callers want to invoke them directly on a double value, e.g. value.Round(), for more readable chained code.

Round today wraps Math.Round with the class's Decimal setting and MidpointRounding.AwayFromZero, and FractionStr truncates the value with an int cast and returns "1/" followed by it. Both are static methods that take a double, so every call site has to write the class name and pass the number in. Making the double parameter a this-parameter turns them into extension methods without changing their bodies. Halves still round away from zero, and 2500.7 still gives "1/2500". The other route would be new wrapper methods, but that duplicates logic for no gain.

Extension methods need the enclosing class to be static, non-generic and top-level. I still need to check that the class meets this. Existing static-style calls keep compiling, but other files probably switch to the instance-style form. A test should call 2.0005.Round() and (-2.0005).Round() and check the away-from-zero results, and should check that 2500.7.FractionStr() returns "1/2500".